The audit V2 date-check name lists live in the general constants class, ConstantsDBO, apart from the rest of the Audit V2 date handling. The helper that finds an audit type's start and end date checks, and that reports a missing one, should take those lists from one Audit V2–specific home. The set of accepted names and the error text must not change.

Right now, when FindBoundaryCheck works out which checks mark the audit's start and end, it picks ConstantsDBO.AuditV2StartDateCheckNames or AuditV2EndDateCheckNames and passes them to FindDateCheck. The validation that needs exactly one start and one end check joins those same arrays into its error messages. The Audit V2 date code now has its own helper, so I want these names to come from AuditV2DateHelper.StartCheckNames and EndCheckNames. I'll change the lookup and both messages together so they cannot drift apart. The other way would be to leave ConstantsDBO as it is and add aliases, but then there are two places that define the list.

What needs checking is that the helper's arrays hold exactly the names and order the constants had, since the order shows up in the message text. I also need to find any other users of the old constants before I remove or redirect them. A test should give an audit type with the start check missing, then one with the end check missing, and compare each message and which check gets matched against the values from before.